Vector tile rendering has three problems. Each call that converts vector data to an image leaks the bitmap it creates. Style generation for a whole layer fails when the geometry name in the metadata has different letter casing from the geometry type names. The ID detection scan always ends by reporting that no ID was found, even after it has found a default or attribute-based ID. All three should be fixed so conversions clean up after themselves, styles load, and feature IDs work.

`ConvertVectorDataToImage` builds a 512 by 512 bitmap with `GenerateBitmap`, encodes it with `BitmapToImageByteArray`, and never disposes it. Every tile rendered therefore holds native memory until finalization. The encoding happens synchronously before `Task.FromResult`, so a `using var` declaration is enough to dispose the bitmap once the bytes exist. In the style builder, `Enum.Parse` on `vectorLayer.Geometry` is case-sensitive. The existing comment already says that a mismatch throws and stops style creation for the layer. Metadata that writes something like "polygon" in lowercase probably hits this. Passing `true` for ignoreCase handles casing. Names that are actually wrong still throw, and I'm leaving that case alone here.

The ID scan is the subtle one. It can set `_idConfiguration` to `UseDefaultId` or `UseAttributeAsId` without returning early. It then falls through and unconditionally overwrites the value with `NoIdFound`, as its own comment admits. I'll assign `NoIdFound` only when the value is still `NotSet`, and update the comment to match. That keeps what the scan found and leaves the other branches as they are. Tests should cover three things: a layer whose geometry name casing differs from the enum still gets a style; a tile with feature IDs ends up configured with a real ID mode rather than `NoIdFound`; and a tile with no IDs still ends up with `NoIdFound`.